When a drawn path is released without clearing anything, for example two matching tiles only, its dots and the number label showing the path length stay on screen after the line itself goes away. Releasing or emptying a path should clear all of it: the line, every point along it and its count label. A new path should then start fresh with its own label.

Today `DrawLine` calls `HidePoint(lineNotes.Count - 1)`. When the list is empty, that passes -1, and `HidePoint` returns early on a negative id, so no point goes back to the pool. The else branch only calls `HideLine()`. The `lineCountText` label stays up, and the field still holds it, so the next path reuses and moves the old label instead of creating one. I want to floor the argument at zero with `Mathf.Max`. That way the empty-path case reaches the hiding logic, and the intent is that every point is cleared. I still need to check that `HidePoint(0)` also covers the point at index 0. I'm keeping the negative guard in `HidePoint` for other callers and only making its comment more general.

For the label, `GameHUD` hides a label and pools it again once its `Cyvotor_ScaleTween` is disabled. So in the empty branch I disable that tween and set `lineCountText` to null, which makes the next draw create a new label. Nothing needs a change when the list is non-empty. The test should drag a too-short path with "show" and check two things: no `PopScore` text remains, and no `LinePoint` images are left. Alongside this, `GameController` fixes the award-length comparison and waits on the spawn pop, and those get their own test.